The utility example shows Log, CRC32, XMLEdit, the two registry classes and the content rule engine, but it never shows the localized content lookup. Anyone reading the sample has no working example of fetching and formatting a content string. The example should demonstrate it too, and it should also run under Mono on non-Windows systems.

The example's Main goes through each utility in turn and ends with the ContentRuleEngine line and a Log.Info. I want one more line before the rule engine. It should call PillarContent.Current.StringFormatter with a key such as "Example.Checked" and today's short date as the argument, and print the result. I am adding to the existing sequence rather than writing a separate sample because this example is the only tour of DorreVan.Common.Utility. The header comment listing the covered classes needs PillarContent added so it stays accurate.

The example is meant to run under Mono, since the header tells users to set MONO_REGISTRY_PATH. The content loader finds its XML by cutting the assembly path at the last backslash, in both GetContentForAsm and the content-path property. On Linux there is no backslash, so LastIndexOf returns -1: the root comes out empty and the Remove on the content path throws. Those places need Path.DirectorySeparatorChar instead.

I still need to check what StringFormatter returns when the key or the content XML is missing. The sample should print something sensible rather than throw. A test should load content from a forward-slash path and confirm that the key resolves.